The keeper panel's refresh method has the unclear name `Refresh2`. It reads like an accidental duplicate of the form's built-in `Refresh`. Give it a name that says it redraws the panel's view, so callers and future maintainers can tell the two apart.

The background run finishes by calling `Report()`. It then pushes a panel refresh onto the UI thread through `p.BeginInvoke(p.Refresh2)`, guarded by a null check and `IsDisposed`. The method that shows the panel also calls `_panel.Refresh2()` directly after `Activate()`, and then starts `RunAsync(true)`. The name `Refresh2` is unclear. It sits next to the inherited `Refresh` with only a numeral to tell them apart, so it is easy to call the wrong one by mistake. I'm renaming it to `RefreshView`. That keeps the distinction from `Refresh` and says what the method does.

Behaviour should not change at either call site. The `BeginInvoke` call has to keep resolving to a delegate the same way it does now, so the new method must keep the signature `Refresh2` has. The method declaration in the `KeeperPanel` class changes as well, and I'll search the project for any other callers. A build is the main check. A smoke test should confirm that showing the panel and finishing a background run still redraw it.